The language-loading routine can call its completion callback more than once, for example when the downloaded contents are empty or when an exception is caught, so callers may react twice to a single request. Also, local language files are not picked up because the scan looks for the wrong file extension. Callers should get exactly one callback, and files ending in ".sdslanguage" should be listed.

In the loading method, the early exits for empty stream contents call `completion?.Invoke(_availableLanguges, null)` and then return. The catch block calls it with an empty array and the exception. Because the finally block still runs after those paths, and probably more code after it invokes `completion` again, a caller can get a second callback after already being told the load finished or failed. The simplest fix that matches the existing null-conditional calls is to set the local `completion` to null right after each invoke. Every later `completion?.Invoke` then does nothing. I don't need to restructure the control flow or add a separate "already called" flag.

Separately, the directory scan compares the extension against ".drabetroLanguage", while language files actually use ".sdslanguage". The comparison is case-insensitive, so only the literal needs to change. A test should check that each failure path fires the callback exactly once, and that a directory holding a ".sdslanguage" file adds its base name to `_availableLanguges` without duplicates.